The string helpers in the extensions class use names that don't say anything. The serial-number increment uses `r1` and `r0`. `SqlStringFormat` and `SqlDecimalFormat` both call their input `dt`, which reads like a DateTime. That makes the code harder to follow for anyone maintaining it. These names should be descriptive, matching the Turkish naming used elsewhere, and behaviour must stay exactly as it is.

The increment helper splits `veri` into a leading part and a trailing numeric part of `adet` characters. It parses the tail as a long, adds one, and left-pads with zeros when the new number has fewer digits than `adet`. Otherwise it appends the number as is. The two pieces are called `r1` and `r0`, which hide that one is the prefix and the other is the new counter. I'll call them `onEk` and `yeniNo`. `SqlStringFormat` doubles single quotes in a string, and `SqlDecimalFormat` formats a double in en-US culture, optionally rounded. Both name their parameter `dt`, probably copied from the DateTime formatter just above. I'll rename them to `metin` and `sayi`.

This is only renaming. The null check, the `'` to `''` replacement, the `ondalik >= 0` rounding condition and the padding arithmetic all stay the same. They are extension methods and the parameter is `this`, so callers are unaffected unless something passes a named argument `dt:`. I still need to grep for that. The same cleanup is happening in other files, such as `belge_id` becoming `kasaBelgeleri`, so this matches. Tests should pin down serial increments: a zero-padded tail increments in place, a tail that overflows its width grows, and the `adet == 0` path appends "1". They should also cover a quote and a null going through `SqlStringFormat`, and rounding with and without `ondalik`.